The lease table has two problems. First, when two threads call Register for the same holder at the same time, each adding a different key, one key can be lost. The lost key is then released as though it had never been taken. Second, an exact replacement of a holder's keys releases keys that the replacement itself names. So resetting a holder to a key it already holds hands that key back. Both keys should stay held in both cases.

Register calls KeysOf to read the holder's current keys. It then builds the desired list and calls ReplaceKeys. Each of those calls takes the lock on its own, so the read and the write happen in separate lock sections. Another Register for the same holder can run in between. When that happens, the later writer replaces the keys from a stale snapshot and drops the other thread's key. I'll wrap the read and the replace in one lock on _gate. C#'s lock is re-entrant on the same thread, so calling KeysOf and ReplaceKeys inside it is fine. That is less work than adding unlocked internal variants of both methods. I'm keeping the rule that a null or empty cacheKey only re-applies the group rule.

The second bug is in ReplaceKeys. When exact is true, or when the group changes, every old key goes into release, even keys that are also in desired. A group change should still release carried-over keys, and the existing comment describes that. But an exact replacement should not release the keys it names. So I'll skip a key when exact is set and desired contains it.

Tests should check two things. First, after the G2 move, resetting holder 1 to "d" keeps "d" held. Second, two threads that each Register a different key for one holder, started together with a barrier and repeated many times, always end with both keys held.